Several enemy behaviours are wrong. The variant 4 "Bomber B" stops moving, and its HP bar never goes away after a hit. One object's ship-contact box is shifted rather than shrunk when it faces along an axis. Some beam lines are drawn far from the object that fires them. A fading beam's colour overflows into the next channel, so it is never white at the start of its cycle. After a hit, the slot scan can restart from the wrong place. Each of these should behave as intended: the bomber keeps flying, its bar clears, boxes are centred, beams start at their source, and colours stay in range.

In case 14 (No.3-1), the pr[8] == 4 branch has no attached parts. It updates the working copies, including the position and the o_pr[15] countdown that keeps the status bar visible, and then returns. The return skips the shared write back after the switch, so every change made in that branch is discarded each frame. That is why the bomber never moves and its bar never times out. Using break instead sends it through the same write back as every other variant. Copying the write back into the branch would duplicate code and could drift from the shared version, so break is the better fix. The comment above the branch needs rewording so it no longer describes the early exit.

The ship-contact test shrinks the box by x1 or y1 when o_pr[0] points near horizontal or vertical. The present bounds subtract the shrink on both sides, so the box slides toward negative x or y instead of narrowing. The lower bound should add x1 (and y1) so the box stays centred on o_x, o_y. I should check that x1 and y1 start at 0 before the direction test. If they do, nothing changes for the diagonal headings.

The two spr_get line calls in the o_pr[8]-based spread use 120 + …/500 on both axes. Every other sprite call here uses 360 and 240, and the comment claiming this kind really wants 120,120 looks like a rationalisation of a mistake. I'll switch both calls to 360/240 and drop that comment. In the fade beam, rt is o_pr[12] % 15, so it runs from 0 to 14. The white term uses 30 - rt, so at rt 0 a channel reaches 510, which is more than 8 bits and runs into the next channel. With 15 - rt, rt 0 gives pure white, and each channel is the floor of a weighted average of the stage colour and 255, so it never exceeds 255. The same stage colour gets a channel-shift fix elsewhere, which makes this fade worth getting right.

In the hit handler, dx holds the slot being checked, and the debris loop reuses it as its counter. After a hit, the outer scan continues from wherever that counter stopped. The debris loop should use its own variable, cnt. I still need to confirm that cnt is declared in this function and that nothing later depends on its value at that point. Similar loops in another file get a separate counter for the same reason.

A further edge case: the bomber's HP bar must still show right after a hit. The shared write back has to keep the o_pr[15] decrement, so the bar counts down, disappears, and does not flicker off on the first frame.

A test should spawn a variant 4 type 14 bomber, set its HP, and hold a couple of frames. It should then check that its x has decreased and that the status bar sprite, at the bomber's screen y minus 32, is present. After about 30 more frames the bar should be gone. The same test can spawn a pattern 2 turret and check that a line sprite starts at the turret's screen position in the 360/240 space. The hitbox, fade colour and loop counter fixes would benefit from their own focused checks as well.